The outer-fields tests only use CSV files whose value column is lowercase, like "pe". Real files often name the column in capitals, exactly as the field definition names it (for example "Beta"). A lookup with a lowercase field name should still find that value. Coverage should pin this down so a change to how columns are matched can't quietly break such files.

The existing test writes an OuterFields.ace definition with one field, PE, sourced from pe.csv with Multiplier='100', and a CSV whose header is "seccode,pe". It checks that "pe" and "_pe" resolve to the scaled values, and that an unknown field "pb" gives CoreResult.NotFound. Every name in that setup is lowercase in the CSV, so nothing shows what happens when the header keeps the capitals of the definition's Symbol. I still need to check how the provider matches header names to fields. It may lowercase them, or it may compare them exactly, in which case a capitalised header would miss.

I'd rather extend this test than write a new one, since it already builds the run directory and calls AceFile.Instance.Init. I'll add a second field, Beta, sourced from beta.csv with no Multiplier. Its file has the header "seccode,Beta" and one row, 1101 with 1.5. The new assertion asks for Field("beta") on item 1101 and expects exactly 1.5. That pins two things: the capitalised column is found through a lowercase request, and a field with no Multiplier comes back unscaled. The NotFound check for "pb" stays, so the extra field mustn't make unknown names resolve.